Colliders that are not the player still count against a trigger sender's behaviour. When something untagged enters, exits or stays in the trigger, it restarts the cooldown and uses up one of the allowed enters, even though no event fires for it. A real player touch that follows can then be swallowed. Only the player should consume the cooldown and the enter count.

Right now OnTriggerEnter checks enabled and a nonzero _countSender, then compares _tempCountSender with _countSender and the _lastTime cooldown against _timeNextEnter. It stamps _lastTime before it tests whether the collider's root has tagPlayer and whether _isPlayer is set, and increments _tempCountSender whatever that test finds. OnTriggerExit and OnTriggerStay work the same way: the cooldown is stamped first and the tag is checked inside. So a stranger passing through resets the shared timer and, on enter, eats a count without invoking anything. I could add a separate early return for strangers in each handler. Folding the _isPlayer and CompareTag test into the outer condition of each handler is simpler and keeps the three handlers uniform. Then a non-player collider touches none of the state, and the inner block just invokes the event.

Edge cases: the cooldown is still shared across enter, exit and stay for the player, and _tempCountSender still increments on every player enter, including ones the cooldown blocks. When _isPlayer is false, nothing fires and nothing changes. The trigger test sequence needs updating. It should show strangers interleaved with player touches, with the strangers neither holding the cooldown nor advancing the count. A player enter right after a stranger should then come through, and an enter past the count should stay blocked.